State captures always report success, even when the batch script they run fails, so a broken capture looks fine. The capture should pass on the script's failure result. The MPIO config capture also breaks when its output path contains spaces.

In this capture class, CaptureState calls script.RunScript with the operation's progress and this, then ignores the result and returns true no matter what. RunScript already returns a bool, so the fix is to return that value directly. A sibling capture class has the same pattern and needs the same one-line change. The mpclaim -v line also formats basePath and timeTag into an unquoted file argument. If that path has a space, mpclaim gets split arguments, so I wrap the file name in double quotes.

Quoting matters more once the script generator echoes the failing command for ErrAction_Continue. That echo now escapes ^, &, |, < and >, so a redirection in a failing command is printed and not executed again. A test should run a script whose first action is a missing tool redirected into a quoted file, followed by many echo lines. It should assert that RunScript returns false. The output should hold the "detected error 9009 on :" text with the quoted path, the captured file should stay empty, and the last echo line should still appear.